When a manifest declares zstd encoding at the manifest level and a file entry carries no encoding of its own, the patcher builds a download URL without the ".zst" suffix. It then fetches the wrong object. Files should inherit the manifest's encoding when their URL is resolved, the same way they inherit it for decoding.

Right now ResolveFileUrl only has the ManifestFile. When file.Url is blank, it builds the relative path from file.Path and appends ".zst" only if file.Encoding itself is "zstd". So a file that relies on the manifest-wide Encoding gets an unsuffixed URL. The server holds "art.mul.zst", and the request misses. Other code probably already treats the manifest encoding as the fallback when deciding how to decompress, so only URL building disagrees. I'll pass the UpdateManifest into ResolveFileUrl and route the check through a shared IsZstdEncoded(file, manifest). That keeps decoding and naming on one rule, with the file's own encoding winning when set. The existing guard against doubling ".zst" stays.

The download loop calls ResolveFileUrl, so it now has to pass the manifest. ResolveFileUrl is public, so any other callers still need a look. A test should serve only "files/source/art.mul.zst" and apply a file with no encoding under a manifest with Encoding "zstd". It should then check that the decompressed bytes land on disk.